Two things go wrong in the lighting panel. First, when the Chroma studio module is installed under a name that only contains the module code, the studio panel appears. Turning advanced lighting on or off then does nothing, because the service is never told, even though the toggle and view have changed. Second, when the panel is shown again, the user's first pick in the lighting-pack combo box is ignored. Both checks should agree, and a re-shown panel should act on the user's first selection.

Right now the code decides whether Chroma is installed by a case-insensitive substring test on OptionalInstalledModules: each name is upper-cased with the invariant culture and checked with Contains against IXTELIN_CHROMA_MODULE. OnOffAdvancedLighting makes a stricter check with an exact Equals under InvariantCultureIgnoreCase. A module whose name merely contains the code passes the first check and fails the second. The panel shows the studio option, and OnOffAdvancedLighting logs "Chroma Studio is not insatlled" and returns. I'll switch OnOffAdvancedLighting to the same upper-case Contains test, so the two checks agree. The comment does not say whether ToggleButton_Click makes the same test. I still need to check that method, and any other caller that tests the module name, to confirm this.

The combo-box problem comes from OnLoad setting isFirstLoad to true every time. LightPacsCmb_SelectionChanged swallows the first change after OnLoad, on the assumption that it comes from filling the box. On a second showing, the box is probably already filled, so no fill event comes. The user's own first selection is then the one that gets eaten. I'll set isFirstLoad only when LightPacsCmb.Items is empty, since only then does a fill-driven change still lie ahead. This keeps the swallowing for the first showing. The edge case is a box that is emptied and refilled between showings: it counts as first load again, which seems right.

Tests should pin down three things. A module name that only contains the code must reach the service call in OnOffAdvancedLighting. On a first load, the initial fill-driven selection must be ignored. When the panel is shown again with items already present, the user's first change must go through. The comments in OnLoad, the check method and SelectionChanged need updating to match.